The resource planner has fallen out of step with the planner enums in the business objects. The "All resources" button is tagged with a resource type that the filter code does not treat as "no filter". Clicking it filters the grid on that type's name instead of showing every resource. The availability statuses the planner assigns also no longer match the current enum members. The planner should build against the current enums, and "All resources" should show an unfiltered grid. Opening "Schedule New Installation" from the planner should still work.

ApplyResourceTypeFilter clears the column filter and returns early only when the type is PlannerResourceType.None. Otherwise it filters on the enum's name as text. btnAllResources is tagged with PlannerResourceType.Resource, so "All resources" never reaches the early return. It probably builds a filter that matches no rows. The availability code sets NoCommitments when SelectedInstallationCount is zero. It sets Unavailable when AvailableInstallationCount is zero and PartiallyAvailable otherwise. Those names no longer line up with the enum, which now uses None, Conflict and Partial.

I could keep the None sentinel and just retag the button with it. But "None" reads badly as a button meaning "everything". So I'm making PlannerResourceType.All the sentinel on both sides: the button tag and the early-return check in ApplyResourceTypeFilter, with the comment updated to match. The three availability assignments move to the new member names and keep the same meaning: nothing selected, none available, some available. Anything else that switches on or displays these statuses, such as grid formatting or text columns, still needs a look so the old names don't linger. The same goes for any value-to-text or icon mapping.

ctlNewInstallItem's constructor now wants more arguments. barNewInstallation_ItemClick passes only CorpDivId, so it will pass zero and null placeholders as well, probably meaning "no preselected installation or resource". I still need to confirm that the control treats those placeholders as "nothing selected". A test should check two things. First, tagging with All clears the filter and leaves every row visible. Second, each count combination maps to None, Conflict and Partial respectively.